When a player wins a puzzle, the score saved to the high-score record sometimes lags by one move. The winning move made in that frame is not counted. The saved score should reflect the final move count and elapsed time of the finished round.

When the puzzle is solved, the code fills in scoreRecord with the date, grid size, puzzle name, score, totalMoves and the time parts of timeLength. It copies `score` from a field that was probably computed earlier, before the winning tap. totalMoves is already incremented in this frame's Update, so the saved Score and TotalMoves disagree. The fix is to recompute `score` just before assigning it. It uses Helpers.calculateScore with timeLength's Days, Hours, Minutes and Seconds plus totalMoves, rounded as elsewhere. I am not reordering the update loop, because that could affect how the score is displayed during play.

One edge case is a round finished in under a second, which probably yields a score of 0. The existing solve test taps almost immediately, so it needs to wait at least a second before the winning tap. The test should then check that the saved Score matches calculateScore for the recorded moves and time.